The flip card template always gives both the front and back editors the equation-or-text-and-image entry mode, and checks data compatibility against that same fixed mode. It ignores the entry modes configured for each side. The editor and the compatibility check should both use each side's configured mode.

Right now, when the template sets up an IDoubleEditor, it assigns EntryModeEnum.EquationOrTextAndImage to both EntryMode1 and EntryMode2. MakeEntryModesCompatibleWithData passes the same hard-coded value twice to EntryModeHelper.MakeCompatibleWith. Whatever entry mode the template holds for the front or back never reaches the editor, and compatibility is judged against the wrong mode. The template already sets MaxItemCount from its own maxItemCount, so the entry modes should come from its entryMode1 and entryMode2 in the same way.

Both places have to change together. If the editor used the configured modes while the compatibility check kept the fixed value, the two could disagree about which content is allowed. I still need to check where entryMode1 and entryMode2 are set, and what they default to, so that templates with no explicit setting behave as before. A test should set different modes for front and back and assert that EntryMode1 and EntryMode2 on the editor match them. It should also assert that MakeEntryModesCompatibleWithData evaluates ContentData against those same modes.